The weighted random pickers can return an index one past the end when the random roll lands exactly on the weight total, which Random.value can produce. That breaks the pick. A full-total roll should return the last entry, and the other weighted pickers need the same behaviour.

Each picker sums the weights into chance, rolls rnd = Random.value * chance, and then walks down from the end. While chance > rnd it subtracts the last entry's weight and decrements count, and the final count is the pick. With 50, 10, 5 a roll of 55 ends at count 1, the second car. A roll of exactly 65 never enters the loop, though, so count stays at the full length and the pick indexes past the end. The existing comment already says a full-total roll should give the last entry, so the code is what needs to change.

I'm widening the loop condition so it also runs when chance equals rnd, guarded by rnd > 0. Without that guard, a zero roll would keep subtracting until it indexed args[-1]. With it, a zero roll still stops on the first entry. This moves each interval's closed end to the top, so a roll of exactly 60 now picks the second entry. The shares stay the same. I prefer this to clamping the roll because it keeps every loop self-contained. I apply the same condition to the four matching pickers in the other file. Tests should check a roll of the total, a roll of 0, an inner boundary such as 60, and the 1 in 4 share for weights 3 and 1.